When a player spends coins on a hint, the server can accept the spend while the follow-up balance reload fails. The hint then stays locked and the error popup appears, so the player has paid for nothing. The same happens when coins are added and the reload fails. The hint should unlock, or the add count as done, once the server accepts the operation. Only a refused spend or add should count as a failure.

Today UseCoin and UPCoin each call LoadFromServer(successAction, failedAction) after the server reports success. A failure of that reload alone sends the flow down the failure path. For the hint popup that means the unlock key is never recorded, the popup hides and TitlePop shows, even though the coins are already gone on the server. The cause is that the reload result and the spend result share one callback. The simplest fix is to pass successAction for both outcomes of LoadFromServer. The server-side operation is what matters, and coinCount just stays stale until the next load. I could add a separate "reload failed" callback, but no caller needs one yet. The refused-spend branch and the non-SUCCESS PointUpResult branch keep calling failedAction. The comments above the hint popup and on UPCoin need rewording to match.

Alongside this, HintList lets a tap on slots 2 to 4 of the last page set hintNumber beyond 21, which would open a coin prompt for a hint that doesn't exist. I'm guarding that index. The test should tap such an empty slot and assert that Layout_HintPop does not appear.